Some identifiers in the connection status code contain a non-Latin letter that looks exactly like "c". Typing what you see, such as the error-type parser's method name or the parameter of ConvertErrorToMessage, does not match and cannot be found by search. These should use plain Latin letters so they can be found and typed normally. Behaviour must stay the same.

The static helper GetExсeptionType, which maps the first comma-separated field of the server data to an error type, and the exсeptionType parameter of ConvertErrorToMessage are both spelled with a non-Latin character in place of the "c". They look right but are different identifiers, so a search for "exception" misses them and typed references fail. I am respelling the helper, its one call in the data-parsing code, and the parameter in both its declaration and the FirstOrDefault lambda that compares against exception.type. This is a rename only. The matching on type and errorID, and the fallback to Default for unknown or empty names, stay as they are.

I am leaving the enum type name ExсeptionType as it is for now. It is probably used in other files and possibly in serialized data, so renaming it is a larger step that needs its own review. GetExceptionType has no access modifier, so it is private and its callers live in this class. The parameter is different: any caller that passes it by name, as in exсeptionType:, would stop compiling, so I still need to search the project for named-argument uses. Tests only need to confirm that the project builds and that known type strings and unknown ones map to the same types as before.